The image property editor has two problems. When the editor is rebuilt for a property that has no stored image, it keeps showing whatever picture the previous property had, which misleads users. Also, when an SVG file can't be rasterised, the failed result is still pushed into the project's image store. The preview should be empty when there is no image, and a failed conversion should store nothing.

Two defects sit in the image editor. When the editor grid is built, image.Source is set only when MainData is non-null, a ProjectMode exists, the property resolves through TryGetDataProperty, and ProjectImages has bytes under prop.Id. If any of those conditions fails, the existing Source is left alone. The existing comment even says so. If the editor is reused across properties, the old picture stays visible. The fix is to clear Source to null in every other case, so the preview always matches what is stored for the current property.

The second defect is in the file-selection path. For a ".svg" path, bitriicon is assigned only if TrySvgConvertToBitMap succeeds. It is then passed to BitmapToBytes and on to DataExtends.ModifyImage regardless. I'm guarding that call with a null check, so a failed conversion leaves the stored image untouched. I'm not substituting an empty byte array, because that would wipe a valid earlier image. The method still returns bitriicon, possibly null, so callers probably need a look to confirm they handle null. Tests should cover three things: a property with no stored bytes gives a null preview, a failed SVG conversion does not call ModifyImage, and a successful load still stores the bytes.